The hammer movement script is hard to read because several private names are misspelled or meaningless. The previous mouse position is stored as "inpuPosPrecious". A step offset is called "posOffect", the damping force "resistFoce", a lower force ratio "temp", and a predicted position "getPos". One local only copies Time.fixedDeltaTime. Anyone tuning the hammer feel has to decode these names first. Please give these internals clear, correctly spelled names and tidy the redundant bits. The hammer must behave exactly as it does now, and inspector-facing fields must keep their names so saved settings are not lost.

The script tracks the mouse in two fields: inputPos and a private field that holds the previous input, which the per-step logic uses to measure how far the mouse moved. That field is spelled inpuPosPrecious, even though its doc comment says "previous input". In the step that moves the target, the target position is lerped halfway toward the clamped goal, posTobe. The difference from the current target is named posOffect, and it is capped at tatgetMaxSpeed times the fixed step. In the force routine, the damping term is resistFoce and is floored at magnitude 1. The minimum force ratio minForce / maxForce sits in a variable called temp. The velocity-extrapolated next position is getPos. The code also copies Time.fixedDeltaTime into a local that is used only once.

Nothing here is broken. The need is readability: these names either misspell what they mean or say nothing at all. I will rename the field to inputPosPrevious, posOffect to lerpOffset, resistFoce to resistForce, temp to minForceLength, and getPos to nextPos. Each new name says what the value is: the lerp step, the damping force, the lowest allowed forceLength, and the position one fixed step ahead. I will also drop the fixedDeltaTime local and read Time.fixedDeltaTime directly, as the speed cap a few lines earlier already does. The redundant parentheses around the newOffset expression can go too.

The code invites a wider sweep, since tatgetMaxSpeed and maxLenth are misspelled too. I am deliberately leaving them alone. They are probably public or serialized tuning values. Renaming them would probably drop the values saved in scenes or prefabs unless the old names were mapped across, and that is a separate, riskier change. The same applies to filter2D, filter2DAll and count1. The renamed field has no access modifier, so it is private to the class. Every other rename is a local variable, so nothing outside this class should be affected. That still deserves a quick search to be sure.

Because this is purely a rename, the edge-case behaviour must carry over unchanged. When velocity is zero, resistForce stays zero, since normalizing a zero vector gives zero, and the floor to magnitude 1 does nothing then. The overshoot check still compares offset against newOffset, using the next position computed from the same fixed step. Damping is still added twice when the dot product goes negative. The snap-into-place branch near rest is untouched. The 0.5 lerp factor and the 4-unit force scaling also stay as they are. Every use site of each old name has to change together, or the class will not compile. The compiler will catch anything I miss.

A test should pin down that behaviour is identical. I would feed a fixed sequence of input positions, drive the physics steps, and assert that the target positions and applied forces match values recorded before the rename. Three cases matter most: a fast mouse move that hits the tatgetMaxSpeed cap, a move that makes the next position overshoot the goal, and a near-rest case with very small velocity and offset. I will also check in the editor that the inspector still shows the same tuned values on the existing hammer objects.